The scripts that handle background clicks and scene fades in the hidden-object scenes use throwaway local names like tempO and mObject. That makes it hard to tell at a glance which object is the warning popup, which is the click blocker and which is the fade-out overlay. The click handler also has a redundant cast in its time rounding. I want these spots to read clearly, with names that say what each object is and no needless noise. Gameplay behaviour must not change at all.

In OnMouseDown the handler rounds Time.time to a whole second to bucket clicks into bursts. When a burst is detected it does one of two things. If an object tagged "tile" exists, it destroys it. Otherwise it instantiates "ho_warning", names it, places it just in front of the background and calls ShowTween on its SpriteMan. It then always instantiates "ho_click_blocker" at the mouse's world position, tags it "tile" and sets z to -3. The two spawned objects are held in locals called tempO and mObject, and neither name says which object it is. The same tempO name shows up in the fade-out coroutines of HOManager and HOCall, where it holds the "GUI/fade_out_black" instance.

I'll rename the locals after their roles: warning, clickBlocker and fadeOutBlack. I'm choosing local renames over pulling the repeated fade-out block into a shared helper. A helper would touch control flow across classes and coroutines, and what I want here is readability with no behavioural risk. The string names and tags given to the spawned objects, such as "ho_warning", "tile" and "fade_out_black", are what other code looks up, so I'll leave them exactly as they are.

The (double) cast before System.Math.Round is redundant. Time.time is a float, and float converts to double implicitly, so the same Math.Round(double) overload is picked without the cast. The rounding and the int truncation stay the same. I'll also check that nothing else in these methods still uses the old local names. There is no logic to test. A quick play check should confirm that a click burst still shows the warning or removes the blocker, and that scene transitions still fade out before loading.